Several drawing helpers give wrong results. Images loaded from a file can fail to draw or save later because the file stream they depend on is closed. The colour-remap helper swaps old and new colours. A bordered background covers part of its own border with the fill. SVG-style path parsing joins separate subpaths, draws quadratic curves with the wrong shape, and reflects smooth-curve control points from stale values. Images, icons and path drawings should render correctly, and loaded images should stay usable for as long as they exist.

LoadImageFile opens a FileStream, calls Image.FromStream on it, then closes and disposes the stream before returning the image. The existing comment already admits the problem: GDI+ may keep reading from the source stream, so some formats fail when the image is drawn or saved later. I want the file handle released right away but the image's data to stay readable. So I read the file into a MemoryStream, rewind it, and build the image from that. I deliberately do not dispose the memory stream, because it has to live as long as the image. I prefer this to re-creating the image as a new Bitmap copy, which would probably lose the original format or extra frames.

The colour-remap loop builds each ColorMap with OldColor taken from newColor[i] and NewColor from oldColor[i]. That is backwards, so every remap goes the wrong way. The fix is to assign them directly: old to OldColor, new to NewColor.

In the bordered branch of the background routine, the border path is drawn first with an inset pen of width borderGap. After that, a rectangle anchored at (0, 0) with size reduced by 2 * borderGap is filled. Because it sits at the origin, the fill paints over the top and left border and leaves a gap on the other sides. The fill should be drawn first, offset by borderGap on each side, so the border drawn afterwards stays whole.

The path builder has four separate faults. The absolute move (compared against Strings.cte()) and the relative move (Strings.csr()) update the current point but never call gp.StartFigure, so GraphicsPath connects each subpath to the previous one with a stray line. Both move branches need StartFigure.

The quadratic branches pass the single control point twice as the cubic control points. That is not the same curve. The correct degree elevation puts the first cubic control point two thirds of the way from the start point toward the quadratic control point, and the second two thirds of the way from the end point toward it. The same formula applies to the smooth-quadratic branch (Strings.ctl()). The quadratic branches also never store their control point in x2 and y2, so a following smooth quadratic has nothing correct to mirror. They should set x2 and y2 to the control point.

The smooth branches reflect x2 and y2 through the current point unconditionally. Those values may be left over from any earlier command, and before any curve they are zero, so the reflection is taken about the origin. To fix this I track the previous key in a local, last, and assign it at the end of every iteration. Smooth cubic (Strings.ctk()) and its relative twin keep the reflection only when the previous key is one of the cubic keys (ctj, csx, ctk, csf). Smooth quadratic keeps it only after cti, csw or ctl. Otherwise x2 and y2 become the current point, so the reflected control point equals the current point. The relative smooth-quadratic branch, if one exists elsewhere in the method, still needs a look.

A test should load an image, then delete or overwrite the file, and still draw and save the image. It should check that a remap turns a pixel of the old colour into the new one. A bordered background should show the border colour along the top-left edge. For paths, two move/line subpaths should produce two figures. A quadratic's midpoint at t = 0.5 should match the analytic value. A smooth cubic after a straight line should use the current point as its first control point, and a smooth quadratic after a quadratic should mirror that quadratic's control point.